The cheque data class on the server cannot yet serve as the cheque data manager that the cashier side expects. There is no way to write a complete cheque (header, lines, payments and discounts) in one call, and no single call that posts a cheque and recounts its cash session together. Re-sending the same cheque must not double its lines, payments or discounts. Separately, loading a cheque with its lines looks broken: the lines do not come back. The cheque should load with its lines, save cleanly when re-sent, and post with its session recount as one unit.

The class can already load a cheque by id and, on request, its lines. It also handles the unprocessed-cheque queries and has methods that post a cheque and run the cash session recount on a connection and transaction supplied by the caller. The line loading passes only a where fragment, "ID_CHEQUE_GLOBAL = {0}", to itemLoader.GetList. Elsewhere GetList is used with a full select, so a bare fragment probably does not form a valid query. I will give it the full statement against CHEQUE_ITEM, and use the same form when I fetch the header by global id.

What is missing is the write side. The cashier needs one contract for cheque storage, the same way the cash session class implements its own data-manager interface, so this class has to implement IChequeDataManager. That means two new members: one that saves a cheque together with its lines, payments and discount records, and one that posts a cheque.

For the save, the key point is that the same cheque can arrive more than once. I look up ID_CHEQUE by ID_CHEQUE_GLOBAL. If a row exists, I copy that key onto the object and update the header through the loader; if not, I insert it. I do not try to merge child rows. I delete the cheque's children and insert the ones passed in, so a repeat save replaces them instead of adding to them. Diffing lines against the database would cost more and bring no benefit here.

The delete order matters. DISCOUNT2_MAKE_ITEM rows hang off cheque lines through ID_CHEQUE_ITEM_GLOBAL, so I delete them with a join to CHEQUE_ITEM first, while the old lines still exist, and only then delete the lines and the payments. Lines go back in through itemLoader after I stamp each one with the cheque's global id. Payments and discount records are inserted with plain parameterised SQL, because this class has no loaders for them. Any of the three lists may be null, and I treat a null list as empty. The discount record has several optional foreign keys: program, card, card type and insurance policy. An empty Guid there has to be stored as NULL, not as a zero id, so a small helper maps Guid.Empty to null. The payment type name needs its full namespace, because importing the discount business objects probably makes the short name ambiguous.

For posting, the existing methods already take a connection and a transaction, so I open one connection, begin a transaction, post the cheque, and recount its cash session if the cheque was found and its ID_CASH_SESSION_GLOBAL is not empty. Then I commit. The cheque header is read before the transaction starts, only to learn which session to recount. If no cheque matches the id, the post still runs and the recount is skipped.

Tests should check several cases. Loading with items actually returns the lines. Saving the same cheque twice leaves one header and exactly the last set of lines, payments and discounts. A re-save with fewer lines removes the discounts of the dropped lines. Null lists are accepted. Empty Guids on discount records end up as NULL. Posting a cheque with no cash session does not call the session recount.